The SmartGart runtime aspect's Check carries its own copy of the admission-and-placement steps that OverDrive2, OverDrive3 and other Graphics aspects also repeat. These steps are: validate the adapter and caste, honour the NullDriver setting or ask the driver, then add the aspect, refresh it and publish it clean. Any fix to this logic must be made in every copy, and the copies can drift. SmartGart should follow the same shared path as the others, with no change in behaviour.

Today Check casts the adapter to IGraphicsAdapter and its Caste to IGraphicsCaste, and reports through LogMessages.ReportNullArgumentAndThrowException if either is null. It asks CheckForNullDriver, and returns CheckType_Unknown unless the null driver is set or the adapter both reports SSmartGart.AspectName as Available and can Find it. It then builds RT_SmartGart, adds it to AspectList, calls DoRefresh, clears HasChanges and HasUpdated, calls DoPreNotify and returns CheckType_Success. The OverDrive aspects carry the same sequence almost word for word. I am moving both halves into the shared Graphics base as two protected statics, one deciding whether the aspect belongs and one placing it. The constructor call stays in each aspect, because the IDEM interfaces it pulls differ per aspect, so one generic factory would not fit. The out parameters hand back the adapter, the caste and the nullDriver flag that the constructor needs.

One small difference: the old code read adapter.Caste without a null check, so a null adapter threw a raw NullReferenceException. The shared check guards that case and goes through the same report-and-throw path. RT_SmartGart has to be an RT_GraphicsAspect, and the declaring class has to derive from the shared base for the protected calls to compile; that still needs a look. A test should pin down three cases. With the driver offering the aspect, Check returns Success and the aspect is in AspectList with both dirty flags cleared. With it missing, Check returns Unknown and nothing is added. With NullDriver on, the aspect is placed and gets null IDEM interfaces.